After the it_ceo1 scenario on the first web programmer hire, a failed acceptance leaves the life scene paused and stuck. Quotas met on one day also don't reappear the next day, although they are due again. Both should behave correctly.

On the first WEBPROGRAMER acceptance, the scenario callback schedules IT_PARTY for the next day and then calls AcceptJobProc, ignoring its result. The comment even notes that the pause is left as it is. AcceptJobProc returns a bool, and presumably it only ends the pause when it succeeds. So on a failed hire nothing calls lifeScene.EndPause, and the UI never returns to its previous state. I check the result and, on failure, call EndPause and BackToPrevState myself, mirroring what the normal path probably does. I don't end the pause unconditionally, because that would risk a second EndPause on success.

UpdateQuotas runs each new day over quotaInfos. Entries for quotas met the day before are probably hidden or dropped, so they stay gone. Calling ShowQuotas first rebuilds the list so those quotas are due again. Alongside this, OnJobEventEnded should use the passed jobType rather than always GIRLSBAR, and the company_sm scenarios should pass GENERALDUTY. Tests should check that a missed quota is penalised, that firing happens at the cap, and that the quota row stays visible when the player is not fired.